A minion that is killed by another actor raises OnEntityKilled twice: once for the kill and again when its death animation finishes. Anything counting kills or reacting to deaths over-counts. Each minion's death should raise OnEntityKilled exactly once, whichever signal arrives first.

When a new entity is set up, its actor gets two handlers that both invoke OnEntityKilledTrigger. One is on OnActorKilledByActor and the other on OnActorFinishedDeadAnimation. The existing comment already admits that a single death can fire both, so listeners see two kills for one minion. OnSelfDestroy feeds a separate trigger and is not part of this. The simplest fix is a per-minion boolean captured by both lambdas. Because it is declared inside the setup code, each minion gets its own flag. Whichever handler runs first sets the flag and invokes the trigger, and the other does nothing.

I could drop one of the subscriptions instead. But the animation path probably also covers deaths that have no killing actor, and the kill event probably fires earlier, so keeping both with a guard is safer. A test should kill a minion through another actor, let the animation finish, and expect exactly one OnEntityKilled. It should also check that a death seen only through the animation still raises it once.